Confirming the rebar settings properties dialog with OK fails when the host passes a bar representation with no text block, which is the case when the bar is shown without text. Table settings are also only saved when EA attributes are present, although the table fields are filled independently of EA. OK should accept such settings, keep the illustration values, and save table values whenever table data exists.

In the write-back code, once AllAttribute.EA is non-null, BewText's Pen, FontIndex and Height are set straight from the EAText fields whenever those fields are enabled. Nothing checks whether EAAttributes.BewText exists. For a bar shown without text the host sends BewText as null, so clicking OK probably throws a null reference before Darst is written. The table write-back lives inside that same EA block. A comment there admits the table values are only stored when EA is present, even though the fields are built on their own.

I'll wrap the three BewText assignments in a null check so the Darst and later EA values still get written. Then I'll move the TAB block out of the EA block so it runs on AllAttribute.TAB alone. Within it I'll require TabText to be non-null. setTABAttributeFields likewise leaves everything alone when TabText is missing, so writing back should be skipped there as well, including NrPenTabTrennL and NrPenTabUm, even though those two pens don't sit on TabText. I need to check the rest of the TAB block to make sure it only touches TabText inside that guard. I'll also check whether Darst can be null in the same way, since it is still written without a guard.

The test should build AllSettings with EA.BewText set to null and Darst.Pen set to 3. It should click OK and assert that ShowRebarSettingsModelDialog returns true and that Darst.Pen is still 3. A further test could cover TAB data with no EA, checking that the table values are written back.